When picking a license file, the file dialog's filter currently matches literal names like "LicenseFilePattern" and "AlternativeLicenseFilePattern" instead of real glob patterns, so it shows no useful files. It should list license files (*.lic) and offer an all-files option.

The static class K holds string keys, nearly all defined as nameof(...), so each value is just the identifier's own name. That fits keys looked up in localized resources, such as LicenseFileType or SelectLicenseFile. The two pattern constants, LicenseFilePattern and AlternativeLicenseFilePattern, follow the same form. They are probably passed straight into a file dialog filter as the pattern half, though that still needs a look. If so, the dialog filters on the literal text "LicenseFilePattern", which no file name matches.

Patterns are not translatable text, so I am giving them literal glob values rather than adding resource entries: "*.lic" for the main filter and "*" for the alternative. The type descriptions remain nameof keys for localization. I should check whether any resource file or lookup uses the old pattern names as keys, and confirm the platform accepts "*" rather than needing "*.*". A test should check that the dialog filter built from these constants yields "*.lic" and "*".